When a user corrects the product code on imported Shopee order lines, the correction is not reliably written back to the stored Shopee-to-system product mapping (TBA171). Later imports of the same Shopee items then miss the corrected code. Corrected codes should persist in the mapping.

The Shopee order test currently checks that TBA171 holds two mapping rows for shop '10001' with C13='shopee' and C02 in ('100001','100002'). It never checks which system product code those rows point to, so a mapping that kept a stale or blank code still passes. Meanwhile the saved order rows are already asserted to carry "A0001" in C01. I'll tighten the count query with C01='A0001', so the test only passes when the corrected code actually lands in the mapping. The existing count of "2" and the order-list check on 單3 and 單4 stay as they are.

On the production side, Fun_Days now also loads pub_decDBNo from the DBNo column alongside the other Pu* settings. That is probably needed so the mapping write-back targets the right database or row. Whether the save path really writes C01 into existing TBA171 rows, and does not only insert missing ones, still needs a look.